When the configuration is saved without showing the confirmation prompt and the save fails, the "config file changed" state is still cleared. The unsaved edits then look saved and can be lost. The changed state should stay set unless the save actually succeeds.

In this branch the code attaches NoNeedToShowConfirmation to m_oEnv, then calls ProcessPanelViewButtonPress(ButtonTags.Save) and stores the result in bRet, then removes the marker. After that it always sets m_oEnv.m_bConfigFileChanged to false, even when bRet is false. A failed save therefore marks the configuration as clean. Any later check of that flag, probably a close-time or navigation prompt, will not warn the user, and the edits are silently dropped.

The fix is to clear the flag only when bRet is true and leave it untouched on failure. Attaching and removing the marker object stays exactly as it is, so the environment is cleaned up on both paths. Nothing else appears to need changing, though callers that rely on bRet are worth a quick look. A test should make the Save press fail and check that m_bConfigFileChanged is still true. It should also check that a successful save clears the flag.